Graph nodes show the wrong inspection in two situations. First, once a single node has been prepared for a given inspection, that inspection id stays set, and a later single-node preparation for sections picks it up again even though nobody asked for it. Second, when the latest AI inspection of a section is chosen, inspections that share a start date are ordered by earliest start time, so the pick is not actually the newest. Both should reflect only what the current call asks for and the truly latest inspection.

Right now PrepareGraphNode sets _nodeEntities and _nodeInspectionId and then runs ReadNodesData and PrepareNodes. Clear resets the entity list, the entries and the chambers, but it deliberately leaves _nodeInspectionId in place, as its comment says. PrepareNodes reads the id whenever exactly one node is prepared. That means a later single-node run coming from PrepareGraphNodesForSections uses the stale id from an earlier, unrelated call. The fix is to null _nodeInspectionId in Clear, next to the other fields, so the id only serves the call that set it. I also need to update the comments in Clear and PrepareGraphNode so they describe the reset instead of the reuse. I still need to check that Clear runs after the PrepareGraphNode path has finished with the id and not before PrepareNodes reads it. If it ran in between, the requested inspection would be lost.

The second problem is in the query that loads SECINSP rows for the same section. It orders by INS_StartDate descending and then by INS_StartTime ascending. When two inspections share a date, the earlier one comes first, so the loop picks the wrong one as "latest". The fix is to make the time ordering descending as well. Tests should pin down three things. A section run after a single-node call should not use the earlier inspection id. A single-node call with an id should still get it. Among same-day AI inspections, the later start time should win.